The repository code that updates call logs and syncs user phone extensions uses misspelled local names such as "exsitingCallLog", "exsitingUserExtension" and "phExtenstionValue". The same kind of typos appear in other repositories too. They make the code harder to read and search, and they invite more copies of the same mistakes. The variables should have correctly spelled, descriptive names, and behaviour must stay exactly as it is. This is a readability cleanup only: the same records are updated, added or renamed, and the same messages are returned.

Two methods here use misspelled locals. The call log update looks up the existing row by CallId, puts it in a variable named exsitingCallLog, sets UpdatedDate, CallStatusId and UserName, marks the entry Modified, saves, and returns "Call Log updated Successfully". The extension sync parses each item's user field with int.TryParse into phExtenstionValue. It then builds a UserExtension and searches the in-memory extensions list with exsitingUserExtension. If nothing matches, it adds the new one. If a match has a different user name, it renames it and marks it Modified unless it is still Added. Nothing is broken in behaviour. The names are simply wrong, which makes grepping for "existing" miss these spots and makes the code look careless.

I'll rename these to existingCallLog, existingUserExtension and phoneExtension. "Extension" was also misspelled, and the "ph" prefix and "Value" suffix add nothing, because the variable feeds PhoneExtension directly. I'm keeping the change to pure renames on purpose. The comments in these methods describe existing quirks: the Modified state makes every column part of the update, non-numeric extensions collapse onto 0, and a stored null user name throws. Any change to those is a behavioural decision and belongs in its own change, so I leave the statements and comments as they are apart from the variable names. Mixing logic fixes into a rename would make the review harder to trust.

All of these are method locals, so nothing outside the method bodies refers to them, and the rename can't break callers. Each name has to change at every use, including the two context.Entry calls in the rename branch and the TryParse out argument. Missing one would simply fail to compile. The same cleanup probably runs through the sibling repositories, with names like ticketFeildTypes, SendSEmailOnEscalation, the oddly named parameters of UpdateCustomerContactIntuitiveID, and the _jalredexDb field that actually holds Intutive_Entities. Those renames need the same care, especially a method or parameter rename, where every caller still needs a look.

Since behaviour should be identical, a test should pin down the observable results rather than the names. Updating an existing call log should change its status, user name and updated date and return the success message. Syncing extensions should insert unseen extensions and rename an existing one when the incoming user name differs by more than case. A matching name that differs only in case should be left untouched. A build plus these checks is enough to show the rename changed nothing.